`GraphicsDispatcher.Invoke` can return before its callback has finished when the callback runs longer than fifteen seconds. It raises no error and the work may still run afterwards. Invoke should always block until the callback finishes and pass on any exception it throws. Separately, gradients at angles such as 60 degrees do not keep their angle when converted to points and back. That round trip should hold for those angles.

The pending-call `Wait()` uses `m_Complete.WaitOne(15000)` and ignores the result. After fifteen seconds the caller goes on as if the call had finished. `m_Exception` may still be null even if the callback later throws. I want an unbounded `WaitOne()` instead of a longer timeout or a timeout exception, because Invoke is meant to be synchronous. Once the wait returns, nothing else waits on the handle, so I close it there. The risk is that a callback that never ends now hangs the caller. That is the honest behaviour, not a quiet partial return. The test should sleep a little past fifteen seconds and then assert that the flag set at the end of the callback is true.

In the gradient clamping, a point above or below the unit box is moved along the gradient line onto the y edge. The x shift is currently computed with cos(r) times the y overshoot. Along a line at angle r, the horizontal run for a vertical rise dy is dy / tan(r), not cos(r)·dy. For 0, 45, 90 and 135 degrees the wrong formula probably still gives matching results by coincidence. That is likely why the existing theory cases pass. Adding 60 degrees to `GradientAngleSurvivesPointsAndBack` pins down the corrected formula. I should check that angles where tan(r) is zero cannot reach the y-clamp branches.